In the DXF plan export window, the local holding the project name without its extension is called `basePasta` ("base folder"), which misdescribes it. It should be renamed to say what it holds, so the default output path logic reads correctly. Behaviour must not change.

When a project is active, the window builds the default output path. It strips the extension from `Globais.NomeProjetoAtivo` (falling back to "planta") and appends "_planta.dxf". It then combines that with `Globais.CaminhoProjetoAtivo`. The variable holding the stripped name is `basePasta`, but it is a file name stem, not a folder. That invites confusion with the project path it gets joined to. I'm renaming it to `nomeBase`. This fits the same kind of cleanup of vague locals in the other files, such as `db`/`kv` becoming `criteriosCache`/`caminhoProjeto` and `value`/`value2` becoming `vaoMedio`/`vaoGravante`.

This is a pure rename within a local scope, so nothing else in this file needs to change. The null fallback, the suffix and the `btnGerar.IsEnabled` condition (`totalEst >= 2 || totalEstTrav > 0`) stay exactly as they are. No new test is needed. If one exists for the default path, it should still produce `<name>_planta.dxf` under the project folder.